The player's matchmaking tier is spread across more than one tier type. Some files hold it as `Cvn` or through a `Tier` alias, and the tier-earned RPC uses `TrainingMissionTierEnum`. I want one clearly named tier type used everywhere, so the code reads plainly and tiers compare consistently. The quick match test should follow suit.

Today the character's `m_Tier` and `m_TierAtStartOfLastMatch`, and `GameMode.Tier`, are typed as `Cvn`, a name that says nothing about what it holds. The battle map location and tier progression files hide this behind a `using Tier = Cvn` alias. `NetPlayerClient.PlayerTierEarned` takes a separate `TrainingMissionTierEnum` whose members are Two, Three and Complete. I am settling on a single `GameModeTier` that has One, Two, Three, Complete and Invalid. Those aliases go, so call sites name the type directly instead of carrying a per-file alias that would keep the old name alive. The ordering comparisons, such as `gm.Tier <= GameModeTier.Three`, `gm.Tier > prestigeTier` and `currentPlayerTier > lastPlayerTier`, depend on the member order. That order probably needs to match what `Cvn` had.

In this test, only the local `before` variable and the `Three` assignment passed to `SyncCharacter` need the new name. The comment still maps Three to AdvancedPlayer. The test should keep pinning down that quick match requests follow the synced tier. The tier saved in `before` has to be restorable as the same type. Whether the RPC's wire format changes when its parameter type changes still needs a look.